Payment calls on the sales screens each pass a different payment type to the payment service. When a counter quote becomes an order, copying its payments uses the order type. Quote and order payments are customer receivables, so every screen should handle them as one receivable type.

In CopiarPagamentosPedidoGerado, the payment service is built with origin Orcamento, type TipoPagamento.Pedido, and the quote code from txt_Codigo. When Codigo_Pesquisado is greater than zero and differs from codigoNota, payments are copied to the Pedido origin twice: once for codigoNota and once for Codigo_Pesquisado. The type argument names the kind of document, not the kind of money, and the other screens pass their own labels (Servico, Venda, Orcamento, frmPedido, Recebimento, ReceberAReceber, RecebimentoAntecipado). The origin argument already identifies the document, so the type value is probably meant to say that these are receivables.

I could map each screen to its own type, but every caller deals with incoming customer payments. I will use TipoPagamento.Receber in this method and in the constructor calls on the other screens. The copy targets and the CInt conversion, which throws on a non-numeric txt_Codigo, stay as they are. Whether any of the other enum members are still used elsewhere needs a look. A test should generate an order from a quote and check that both order codes receive the quote's payments.